When C++ code calls `insert` or `erase` on a `std::vector` with an iterator position of `v.begin()` or `v.begin() + i`, the Java output does not get the matching `ArrayList` index-based call. Such calls should become `v.add(0, x)`, `v.add(i, x)` and `v.remove(i + 1)`, so that the translated code compiles and behaves the same.

In MemberUsageConverter the vector member switch already handles cases such as `pop_back`, which becomes `.remove(expr.size() - 1)`. `insert` and `erase` have no case of their own. They fall through to `RenameMemberCall` with ArrayListMethods, so the iterator argument probably stays in the output as is, and Java cannot use it. I plan to add an `insert`/`erase` case that splits the arguments with the existing comma-list helper, which respects nested parentheses and templates. I match the first argument against the vector's own expression followed by `begin()` or `cbegin()`, with an optional `+ offset`. The offset becomes the index, or 0 when there is none.

I only rewrite when the argument count fits: two for insert and one for erase. Range erase, `insert(pos, n, val)`, and positions based on `end()` or on another container fall back to the current rename path and are left alone. The new test should pin three forms: a plain `begin()` giving index 0, `begin() + i`, and a compound offset `begin() + i + 1` that is kept whole as `i + 1`.